Menu sounds are inconsistent across screens. The duplicate-binding prompt, the settings hub, the display screen and the file menu each pick their own cursor and confirm clips from different sources, such as MenuSfxPlaylist and SfxMenu. The same action (moving the cursor, confirming, nudging a value) can therefore sound different from one screen to the next. Every menu should use one shared set of move, select and slider sounds, so the UI sounds uniform and each sound is chosen in one place.

In this prompt, moving up or down plays MenuSfxPlaylist.CURSOR_00, and both confirm and cancel play MenuSfxPlaylist.CLICK1. Other menus refer to different sources. The file menu uses SfxMenu.SELECT, TICK and CONFIRM, and the display screen uses CURSOR_10 for value changes. So the same kind of input depends on whichever enum that screen happened to reference. I could pick one of the existing enums and move everyone onto it, but that still leaves each call site choosing a specific clip. I'd rather name the sounds by their role: FPAudio.SFX_MOVE for cursor movement, SFX_SELECT for confirm/back, and SFX_SLIDER for changing values. Then the actual clip is decided once inside FPAudio, and menus only state intent.

For this file I map the two cursor moves to SFX_MOVE, and both the confirm and the cancel-then-destroy paths to SFX_SELECT. The control flow stays as it is: wraparound of selectedOption, the calls to SetDuplicateBindingResult, and the reset of sourceMenu's position. The UnityEngine.UI using looks unused here, so I drop it along with the same using in the sibling menus. I still need to check that nothing in these files relies on it. The other menus need the same mapping. In the file menu, the left/right file ticks become SFX_MOVE. A test or manual pass should confirm each menu plays the role-appropriate sound for up/down, confirm, cancel and left/right.